The sales window code that prints the conference (bill check) for comandas and VellaVik deliveries no longer compiles against the current shared libraries. The message box types and icons, the conference printing call, the VellaVik order status enum and the courier entity properties it relies on have been renamed or reshaped. Many usings also point at namespaces that are unused or gone. I want this code brought in line with the current APIs so the project builds again. The printing flow, prompts, retry loop and courier selection should behave as they do today.

Today the conference flow for comandas checks that a conference printer is configured and a comanda is selected. It offers to unblock a blocked comanda and warns when there are no items or only deleted ones. It asks whether to apply the waiter fee, then calls Impressao.GerarImpressaoConferencia in a loop, passing retorno by reference and asking to retry while retorno is non-empty. The VellaVik delivery flow does the same checks and refuses to print while StatusOnline is at or below the accepted status. The grid handler for the "E" column lets the user pick a courier from EntidadesDAO.Listar(5), filtered on isTemporario and isBloqueado.

None of this compiles against the shared code as it stands. MessageBoxTipo.Padrao and MessageBoxImagem.Pergunta are probably no longer the member names, and the neighbouring windows use MessageBoxTipo.OK and MessageBoxImagem.Interrogacao in the same roles. EnumVellaVik.StatusPedido no longer resolves. StatusPedido is reachable unqualified, probably through the existing using static on Pedido or the VellaVik namespace; I still need to confirm that. GerarImpressaoConferencia now takes its message as an out parameter. The entregador filter refers to properties that Entidade probably no longer exposes, and IsExcluido is what is available.

I am doing a mechanical alignment rather than adding compatibility aliases in the shared libraries. The other views in the same namespace are moving to the same names: OK, Interrogacao, Informacao, Exclamacao, unqualified StatusPedido. Keeping old names alive in one place would split the codebase between two vocabularies. The same logic applies to the usings: I drop the Auxiliar, Impostos, Report and Utilidades namespaces, the Gerenciamento view, the ViewModel namespaces and MahApps dialogs, because nothing in the file uses them and some may no longer exist. I keep the VellaVik, Impressao, Cadastros, Financeiro and Vendas ones.

The out change needs a second look. In the delivery flow retorno starts as "." only to enter the while loop for the first time. With out, that initial value is discarded and the method must assign retorno on every path. The retry condition stays exactly the same: keep going while retorno is non-empty and the user agrees. The comanda flow's later check also still reads the same variable: when retorno is empty, blocking is enabled and there are items, it marks the impression as confirmed. The status comparison keeps the same operator, at or below Aceito, so a delivery must be past accepted to print. I should verify the new enum's ordering still puts Aceito where the old one was, or the check shifts silently.

The courier filter is the one real behaviour risk. Before, temporary and blocked entities were excluded. Now only entities flagged as deleted are excluded. If blocked or temporary couriers still exist as a concept somewhere, they may start showing up in the list, so I want to check how Entidade models that now before calling the change neutral. The other call sites change in the same way: the Interrogacao and Atencao icons and the optional trailing boolean stay where they were.

For testing, the important points are the conference retry loop and the gate conditions. A failed print with a message should prompt and loop, and a successful one should exit and, for comandas with blocking enabled and items present, confirm the impression. A VellaVik delivery at or below the accepted status must be refused, and one beyond it must print. The courier list should contain non-deleted entities of the type passed to Listar(5) and exclude deleted ones. A build of the whole solution is the first check, since that is what is broken now.